The background loader for auxiliary value lists stores its DbStringsReader in a variable named `asd`. The name says nothing about what the variable holds. It should carry a name that describes the reader, so the code is easier to follow. Behaviour must stay the same.

When the auxiliary list is not null and `alist.Lock()` succeeds, the method does four things in order. It logs the SQL. It creates a Cyronex DbStringsReader from `alist.Sql`, the MySQL connection string and `Clause.Element`. It wires `OnCompleteAuxDataExecuting` to `RunWorkerCompleted`. It raises `OnStartAuxDataExecuting` if anyone is subscribed, and then calls `RunWorkerAsync`. The reader lives in a local called `asd`, which gives no hint of its role. I'll call it `auxListReader` and change only the references to it. The order of subscribing, the start signal and the async run stays as it is, so the existing comments still describe the code correctly.

This is one of several renames of this kind. The scheduler's password encryption has misleading `xErrors`-style names for connection, FTP, network-folder and SMTP elements, and those get descriptive names too. The variable is local to this method, so nothing else depends on its name. A test is not needed beyond making sure the project still builds and the aux list still loads as before.